The POICross business component keeps two cursors that run the same key lookup on POICross (select POI_dealer_number by key). Update and delete open one of them just to check that the row exists, while the component already has its own key check that does the same work. I want a single key check for update and delete, and a cursor table with no redundant entry. Insert, update and delete must behave as they do today, including the "Registro ya existe" and "Registro no existe" messages.

Today the insert branch runs cursor 4 (BC001Q6, the 49-parameter INSERT) and treats status 1 as a duplicate key. The update/delete branch runs cursor 0 (BC001Q2, select POI_dealer_number by key) and treats status 101 as "Registro no existe". It then runs cursor 6 to delete or 5 to update, and closes cursor 0. Cursor 3 (BC001Q5) runs the same SQL as cursor 0, and GetKey1Q128 already sets RcdFound128, probably by way of that cursor. So the existence check in the update path duplicates work the component already has.

I will call GetKey1Q128 and test RcdFound128 == 0 instead of opening cursor 0. That makes cursor 0 dead, so I drop it rather than keep two identical selects. Dropping it frees slot 0, and the cursors after the INSERT shift down by one. The INSERT moves to slot 0 under the name BC001Q2, update becomes 4 and delete 5, and the status check for a duplicate on insert moves to getStatus(0). The explicit pr_default.close(0) in the update branch goes away. I still need to confirm that GetKey1Q128 closes whatever cursor it opens and does not change other state this path relies on.

Other pieces must agree with the new numbering. In the helper, getCursors and the CursorDef array shrink from 7 to 6, and slot 0 becomes an UpdateCursor. The DataStoreProvider constructor's parameter list needs one fewer trailing empty Object[] for the non-select cursors. The helper's summary comment should list what each slot does. Tests should cover a fresh insert, a duplicate insert giving "Registro ya existe", and update or delete of a missing key giving "Registro no existe". They should also check that update and delete of an existing row hit the right table rows, so a mixed-up index shows up.